The hangar's ammo reload screen does not yet change how many rounds a fitted weapon holds. A player should be able to open it and set each high slot's round count. Raising the count takes rounds from the item store, and lowering it puts the rounds back. A count above the weapon's clip must be refused, and so must a count for a slot with no weapon, and a refused request must move nothing. Without this, a refitted weapon cannot be topped up, and the fitting screens stop short of a working loadout.

Today the hangar tests cover fitting and unfitting a weapon through HangarShipAddWeaponEquip2SlotReqNetTask and the store's ammo bookkeeping. A fitted high slot group reports its rounds through GetAmmoCount. What is missing is a request that sets those rounds to a target after fitting. The screen-driven test can only go as far as the remove request. I want the reload screen to send one request per ship hangar. It carries a target count for each high slot, and a value of -1 means leave that slot alone, so the client does not resend slots it is not touching.

I am setting targets rather than sending deltas, because the screen shows the final number the player picks. The server can then work out the difference itself, taking from the store or returning to it. Two refusals come before anything moves. A target past the clip answers ErrCodeShipStaticWeaponEquipAmmoNotEnoughClip. A target for a group with no weapon answers ErrCodeShipStaticWeaponEquipGroupEmpty. The second case matters when it shares a request with a valid slot. A request of 10 for slot 0 and 5 for an empty slot 1 must fail as a whole, and slot 0 must stay at 4. Validating the whole list before applying any of it keeps the slot and the store consistent.

The setup needs care. I add the weapon and 4 rounds of 300101 and fit the weapon, so the 4 rounds go into the slot. Then I add 20 more rounds and wait until the store shows exactly 20. That wait also confirms that fitting took the first 4 out of the store. The weapon's clip holds 10. An over-clip request of 11 and the mixed request with an empty slot must both leave the slot at 4. Filling to 10 must take 6 rounds from the store, leaving 14 there. Lowering to 2 must return 8 rounds, bringing the store to 22. Checking the ack result and both counts after each step pins down the arithmetic in both directions.

Beyond this test, the hangar screen test in the other file needs the same coverage through the UI. Its loop should wait for the set-ammo request in the server log instead of the remove request, and its time budget should grow from 150 to 300 seconds. It should also assert the log line for slot 0 reloaded to 10. The reload screen, the request and its server handler probably need adding elsewhere.